The settings view crashes with a null reference when the wall printing order combo box or the seam type combo box has nothing selected. Without a wall order selection, the wall controls should simply stay disabled. Without a seam type selection, the sharpest-corner option should be offered just as it is for "back". The view must keep working while either selection is empty.

In SetSecondWallsState, allowWalls requires that the order is not in mixed mode, and then it casts wallPrintingOrder.SelectedItem to PresetsComboBoxItem and reads PatternName straight away. The comment assumes that a selection exists outside mixed mode. When SelectedItem is null, which probably happens while the combo is being filled or reset, the access throws. The seam corner handler has the same problem with seamType.SelectedItem. I can't confirm that these handlers never run during those windows, so the lookups themselves need to handle an empty selection.

For the walls, a null-conditional on PatternName is enough. A null compared to "standart" is false, so allowWalls comes out false and allowSeamHide follows it, which leaves the controls disabled. For the seam type I want the opposite default: with no selection, the sharpest entry should be added to seamUsingCorners as if "back" were chosen. So I check for a null SelectedItem explicitly, and the || then skips the cast. The comments should describe these new defaults. A test should set each SelectedItem to null and confirm there is no exception, the wall controls are disabled, and the sharpest item is added.